The method that builds the image path for a part-configuration tab copies `BaseImagePath` into a local variable before picking the folder for floor, steel or wood wall framing. That variable is never changed, so it only adds noise and makes a reader wonder whether the value is meant to change somewhere along the way. I want the method to read directly from the property, so there is one obvious source for the path. The images must still resolve to the same folders as they do now, with no change in behaviour.

Today the method assigns `BaseImagePath` to a local `resultPath` near the top, followed by a stray blank line. Every branch then calls `resultPath.Replace(defaultPath, ...)`. The branches cover the NonSheathingParts and normal roots, floor versus wall via `GLOBAL_STATE.FRAME_HOST_TYPE == FrameHostTypeEnum.FLOOR`, and steel versus wood via `GLOBAL_STATE.IsSteelTool()`. The final fallback, which the comment says is the wood wall case, returns `resultPath` unchanged. Nothing between the assignment and the returns writes to `resultPath`. It is simply an alias of `BaseImagePath`.

That alias is the whole problem. A reader sees a variable named "result" and expects it to build up or be changed, and then has to trace every branch to learn that it never is. I want to drop the local and use `BaseImagePath` directly in each `Replace` call and in the final return. I'll also remove the extra blank line left where the assignment was. I thought about keeping the local under a clearer name, but that still doubles the names for one value without making anything clearer.

One thing to check is whether `BaseImagePath` is a plain property or has a getter that does work or can return a different value each time it is read. The old code read it once, and the new code also reads it once on each path, because every branch returns right after its single `Replace`. So even a computed getter runs the same number of times and sees the same state. If it can return null, both versions throw at `Replace` in the same place, and the wood wall fallback returns the value as-is in both. The comment above, which says `Replace` only rewrites the path when it contains `defaultPath` exactly, backslashes included, still holds and stays where it is.

Nothing else in this file needs to change for this. The same sweep tidies other spots in the project, such as a redundant `: base()` call, a doubled assignment, a stray semicolon, an inlined interop handle, and pattern variables renamed from unclear names like `yy` and `rppp`. Those are independent and don't touch this method.

A test should pin the mapping across the branches. For a base path under the default Images root, check that steel floor, wood floor and steel wall each produce their expected folder, ImagesFloorMetal, ImagesFloorWood and ImagesM. Check the same for the NonSheathingParts variants. Also check that a wood wall returns `BaseImagePath` unchanged. One more case: a base path that does not contain `defaultPath` exactly should come back untouched whatever the tool or host type. Because `GLOBAL_STATE` is static, such tests probably need to set and restore it carefully.